In RoadInfo.DrawDebugInfo, the local that marks where the debug lines start is called "height". It actually holds a position (the tile location raised by one unit), not a height. Rename it so the gizmo code reads correctly and readers are not misled. Drawing behaviour must not change.

DrawDebugInfo takes this.location, adds Vector3.up, and stores the result in a local named height. That point is then used as the start of every Debug.DrawLine call. There is an upward line, plus one line for each open direction: north along forward, east along right, south along negative forward, west along negative right. Each line is five units long and red. The name suggests a scalar elevation, but the value is the anchor point of the lines, so "origin" describes it better. I considered folding Vector3.up into each call instead of keeping the local, but that would repeat the addition five times and make the lines noisier.

This is a pure rename of a method-local variable. Nothing outside the method refers to it, so no other code needs to change in this file. The rendered debug lines should be identical. If anything checks this at all, it is a visual confirmation in the editor that the gizmos still sit one unit above the location and point in the same directions. Related renames of unclear parameter and local names elsewhere, in Motor, GiftBox and HatchCharacterPanel, fit the same cleanup.